When starting a tuning run, a bad entry in one of the parameter fields, such as pole pairs, max phase current or max rotational speed, makes the start silently do nothing. The user gets no explanation. The device should still stay untouched, but the dialog should tell the user why the tuning did not start.

The start handler parses every text box with Convert.ToInt32 before anything is sent to the device. If one of them holds a non-number or an out-of-range value, the exception lands in a bare catch whose only content is a "do nothing" comment. That keeps the device unchanged, which is right, but the user clicks and nothing happens. The cause is simply that the failure is thrown away. I want to keep the parse-before-write ordering exactly as it is. I will catch the exception as Exception ex and write a message into lab_info, the label the dialog already uses for information, starting with "The tuning could not be started:" followed by ex.Message.

I considered validating each field separately with TryParse so the message could name the field. That would restructure the whole block, and the exception message already gives the reason. The try also covers the device writes and the gb_parameters.Enabled = false step, so a failure there is now reported too rather than hidden. That suits this change, though a failure partway through the writes could leave the device partly updated. I should update the comment to say the catch now reports the error. A test should enter non-numeric text in tb_polePairs and check two things: that nothing reaches the device, and that lab_info shows the failure message.